The product service's log and error codes are named inconsistently. Some carry a redundant "Service_" prefix, some carry a "Warning_" prefix, and the verbs vary: Load…Failed, Missing…, Load…Succeeded. The codes of the image, auto-update and auto-scan services have the same problem. The result is that log entries are hard to scan and new codes have no clear pattern to follow.

I want every code for loading series, lists and NA/IO products, and for specification checks, to read as a subject followed by an outcome. Logged behaviour and message arguments must stay the same. The module name should be formatted the same way as the image service already formats it.

Today the product service logs through `LogService.This.AddLog` and `AddLogWithException` using codes such as `Service_LoadNASeriesFailed`, `Service_LoadNAListFailed`, `Service_LoadNAFileFailed`, `Service_LoadNASucceeded` and `Service_MissingIOSeries`, along with their IO twins. The specification check uses `Warning_MissingSpecificationInfo` and `Warning_MissingSpecificationFile`. The type name `ProductServiceCode` already says which service a code belongs to, so the `Service_` prefix adds nothing. The `Warning_` prefix puts severity into the name, which mixes naming with behaviour. The verbs also drift: "Missing" in one place, "Load…Failed" in another, "Succeeded" in a third.

I'm settling on subject first, then outcome. A whole load that fails becomes `NASeriesLoadFailed`, `NAListLoadFailed` or `NALoadFailed`. A single bad file inside the loop becomes `NAImportFailed`, which separates a per-file failure (the loop counts it in `errorCount` and goes on) from the general catch that ends the whole load. The summary becomes `NALoaded`. A series lookup that returns null becomes `NASeriesNotFound`. The specification cases become `SpecificationNotDefined`, for an empty file name, and `SpecificationNotExist`, for a path that `File.Exists` rejects. The IO side mirrors all of these. The same pattern applies across the sibling enums: image codes like `IconImportFailed`, auto-update codes like `UpdateFailed` and `LatestVersion`, auto-scan codes like `ScanStarted` and `ApplyFailed`. The bootstrapper's `SOLMETORUpdated` becomes `IODataChanged`.

I considered keeping the old names as obsolete aliases for one release. I'm not doing that, because duplicate enum values tend to break anything that maps a code to a message by name or round-trips it through `ToString`. The rename is internal, so a clean break is simpler. For the same reason I'm not adding a severity suffix; severity, if it is recorded anywhere, probably belongs in the code's metadata rather than its identifier.

While I'm in the specification check, I'll switch `module.ModelName.ToFormattedString(module.FirmwareVersion)` to `ModuleUtility.ToFormattedString(module.ModelName, module.FirmwareVersion)`, the form the image service already uses. Then both services format a module label the same way. I need to check whether anything else still calls the extension form, and whether the two produce identical text, since that text ends up inside log messages.

The main risk is breaking message formatting rather than the rename itself. Every argument list stays the same: `validCount, errorCount` for the loaded summary, `path` for the per-file import failure, the series name for `SolmetorException`, and the formatted module plus `fileName` for the missing-file case. The message templates behind the new names have to take the same placeholders. If the enum has explicit numeric values that appear in logs or user-facing messages, I need to keep those values when renaming members so that existing log history still lines up. I also need to look for resources or localisation tables keyed by member name, since those must be renamed together.

Beyond this file, the enum definitions, their message resources, the bootstrapper, the image service, the auto-scan view model and any tests that reference the old names all have to move at once or the build fails. A test should confirm that every member of each renamed enum resolves to a message. It should also check that each message's placeholder count matches the arguments passed at the call sites here, for example two for `NALoaded` and two for `SpecificationNotExist`. Finally, it should check that formatting a model name and firmware version through `ModuleUtility` gives the same string the old call produced.